The UPC-A based barcodes, such as the ISBN book numbers and serial numbers, always print a line of text above the bars (the "ISBN …" line). Some layouts need the symbol without that top line while keeping the digits under the bars. Users need a way to turn the top line off per barcode. Existing output should not change unless they ask for it.

Today the drawing routine in UpcABarCodeBase ends in the same way every time. After the symbol's digits, it switches to graphics mode. It then opens a text object, sets Helvetica at TopLineHeight() * 0.75, positions at X + XDimension * 11 above the top, shows the text and returns to graphics mode. Nothing lets a caller skip this. The digits under the bars are drawn elsewhere, and they should stay as they are.

I'll add a boolean field that defaults to true, so current output is unchanged, and a public ShowText property to set it. Only the top-line block gets wrapped in a check. The first SetGraphicsMode call stays outside the check because it closes the text object that the digits left open. That keeps the later tagging code working from graphics mode either way. LinearBarcodeBase also has a showText idea, but it is a constructor argument there and covers the text under the bars. This is a different line, so a property is simpler than adding constructor overloads. Tests should check that turning it off leaves out only the top-line text while the bars, digits and marked content still come out. The default output should be checked to stay unchanged. Subclasses such as IsbnSup5Barcode probably also need a look to confirm they pick up the property through base.DrawBarCode.